CountingListPage and several other pages are split across partial class files that repeat boilerplate: the XamlCompilation attribute, a constructor calling InitializeComponent, and unused usings. The duplicates probably break or clutter the build. Each page should be declared once and build cleanly.

This file holds only the template side of CountingListPage, such as CreateProductTemplate. Yet it also carries [XamlCompilation(XamlCompilationOptions.Compile)], a constructor that calls InitializeComponent, and usings that nothing here uses: System.CodeDom.Compiler, Talteto.Backend.Errors, Talteto.Shared.ViewModels.InputFields and ElroVo.Extensions. The page is probably also declared in another partial file that owns the XAML hookup. If so, the repeated attribute and constructor are duplicate declarations across the partials, and the compiler rejects those. So I drop them here rather than in the primary partial, and leave this file as pure helper code. The same cleanup applies to the sibling pages under MIT and Restaurant.

Before removing anything, I need to confirm that the remaining partial really defines the constructor and calls InitializeComponent. If it doesn't, the page would load with no XAML content. It should also still apply XamlCompilation, unless that is set at assembly level. A check should confirm three things: the project builds, CountingListPage can be constructed, and its product template still produces cells.